Once a polyline or polygon is finished by double-clicking, undo does not remove it as one step. The shape it gets turned into should be undone and redone as a single addition. Redo should also stop depending on slot positions, which today can index -1 and throw on popup screens without bars.

When a polyline or polygon is completed, Screen_DoubleClick recurses with DRAWOBJECT reset. That recursion replaces the finished shape with its temporary editing group and appends it at the end of _screenShapes. Nothing records that group on _screenUndoActionStack, so undo has no single entry for the drawing. In the polyline path the group also gets selected. I will push an ActionID.Add entry holding the last shape right after the recursive call in both branches, since at that point the last slot is known to be the group.

Undo probably locates shapes by ObjectID, so the group-building code has to copy the polyline's ObjectID onto the group. RedoPushAddAction has to change as well. It currently guesses the last or second-to-last slot, and the second-to-last index is -1 when only one shape exists. It should take the first selected shape instead, because UndoAction selects the shape the action added, and it should push nothing when there is no selection. A test should draw a polyline and a polygon, then check that one undo removes each and one redo restores it, including on a popup screen without bars.